Edit > Copy does not carry over a strip footing's sizes or a tie beam's sizes. Today the copier either rejects these elements or gives them default dimensions. A copy should stand at the moved position with the same width and depths as the original, so copied foundations match the ones they came from.

Today the base StructureElement.NewDublicate throws NotSupportedException. Only one subclass overrides it, and that override copies its shape through CreateCopy with the transformation and sets the same Structure. Strip footings (FoundationContinuous) and tie beams fall through to the throw, so the copier cannot duplicate them. I will move the CreateCopy-based copy into the base method. It passes both Transform and OffsetVector, the offset being the transformation applied to the origin. If CreateCopy does not yield a StructureElement, it still throws NotSupportedException, so unsupported kinds fail as before. The subclass override then becomes redundant.

A bare CreateCopy probably rebuilds the strip only from its moved ends, so its section sizes would come back as defaults. FoundationContinuous therefore overrides NewDublicate, calls the base method and copies B, B0, D1, D2 and D3 onto the copy. TieBeam does the same for B and H. Doing it in each subclass keeps the base generic. The test should copy a 1000 x 500 strip 5000 along Y and check that the copy runs from (0, 5000) with the same sizes.